Tidy up the news detail screen's content-loading code. The temporary variable that holds the raw newsContent.html template adds noise without adding meaning. The rendered page should stay exactly as it is, and the code should read more directly, in line with the similar cleanup being done across other screens.

Right now GetNewsContentSuccess reads the newsContent.html asset through HtmlUtil.ReadHtml into a local named text. It then replaces "#newsContent#" in that string to produce htmlText, and fills in the title, view-count and publish-time placeholders afterwards. The intermediate text is used once and never again, so I'll chain the first Replace directly onto the ReadHtml call and assign the result to htmlText. The knowledge content handler is getting the same treatment. I considered folding all the replacements into one long chain, the way the knowledge handler does, but I'll keep the separate htmlText reassignments for the remaining placeholders. That keeps the change minimal and easier to review.

The behaviour has to be identical: the same placeholders get the same values in the same order, and the title is still HTML-encoded. Nothing else in this method needs to change. The only useful check is that the rendered news page is unchanged, with the content, title, read count and date all filled in.